When no environment is given, reading a setting of a given type can return rows that belong to specific environments instead of the global one. Updating a global setting can also overwrite every environment's value for that type. Global (environment-less) settings should be read and updated on their own, leaving per-environment settings untouched.

Right now, when environmentId is null, the read path selects Value and ValueEncrypted from Settings filtering only on Type. Any environment-specific row of that type can therefore come back, and which one is effectively arbitrary. The update branch for the global case does the same thing: it sets Value wherever Type matches, so it overwrites the rows of every environment as well as the global row. The environment-specific branch already narrows by joining EnvironmentDefinitions. The global branch needs an equivalent restriction, which is rows whose EnvironmentId IS NULL. I use IS NULL rather than comparing against a parameter, because "= NULL" never matches in SQL.

The comment about ValueEncrypted still holds. The value is encrypted according to the existing row's flag, so that flag has to come from the global row. Otherwise the encryption decision could come from a different environment's row. The existence check that picks insert versus update probably goes through the same read, so the fix keeps it consistent too. I'd still check that code and the environment-specific update branch. A test should seed a global row and an environment row with the same Type, then assert that the global read returns the global value and that a global update leaves the environment row unchanged.